The release phase tests start the countdown timer by calling the controller's StartCountEnd directly, which skips the start-count object whose animation event really fires. Because of this, nothing checks that the timer waits for the start count, that the count's end actually starts it, or that the start-count object is destroyed with the phase. These tests should drive the real start-count path and pin down that behaviour.

Right now the release phase test, the tutorial test and the multiplayer tests all call ReleasePhaseController.StartCountEnd by hand, with a comment saying the start count's animation is what calls it in the game. The start-count prefab the fixture registers holds only a PhotonView. So no test covers the component that sits on that object, registers itself with the controller as ReleasePhaseStartCount, and whose CountEndEvent is the animation event. A break in that link would go unnoticed.

I am putting the real start-count component on the fixture prefab. I am also adding a ReleaseScreen helper that finds the component and calls CountEndEvent, the way the clip's event does. In this test I read CountDownTimer.MasterTime, run the engine for 1.5 seconds, and assert that it has not changed. Then I end the start count, run another 1.5 seconds, and assert that the time now lies between 1 and limit minus 1. That range leaves room for tick granularity and still proves the timer started. At the boss transition I also assert that no ReleasePhaseStartCount is left, since the controller should destroy it together with the board. The multi tests move over to the helper. The tutorial's manual call goes away, probably because the tutorial flow no longer needs it once the real component exists, but I still need to confirm that.